When a bin gets a weight but no arm lift, it eventually times out. It is still recorded as lifted on the job: on a matching expected bin or as an unscheduled one, and with CompleteJobOnFirstLift it can even service the job. A bin that times out without an arm lift was never lifted and should not be recorded.

Today the loop over plLifted takes each BinLiftData, resolves its job from the tag's JobNumber or falls back to AppVars.CurrentStop, and records it. It never looks at why the entry ended up in the list. A bin that only got a weight reading and then expired with Status TimedOut therefore counts as a lift. That bumps LiftedBinCount, may queue binLifted and job messages, and can complete the job. The fix belongs in this loop rather than in the collector. A TimedOut status alone is not enough to skip a bin, because one that timed out after its arm did lift really was lifted. So I skip only when the status is TimedOut and ArmLifted is false. I also update the summary comment to say this.

A test should trigger a weight with no arm signal, wait until the collector holds no bins, and then check three things. No binLifted and no job messages are queued, and the stop's LiftedBinCount stays at 0. Whether other consumers of timed-out bins need the same guard still needs a look.